ProgramStateNode, which reports one named part of program state in test snapshots, can be treated as a collection of its children and changed after construction through public Add calls. That is misleading for a snapshot: anything that enumerates a node sees only its children, not its name or values. It should be a plain data node, not a collection.

At the moment ProgramStateNode implements IEnumerable<ProgramStateNode>, and its enumerator yields only Children. The class has two public Add overloads so it can be filled with collection initializers. One adds a child node. The other sets a named value and quietly replaces any existing value for that name. Anything that walks the node generically, such as an equivalence check or a generic formatter, probably sees it as a bare list of children and ignores Name and Values. Public Add also lets callers mutate a snapshot after it has been built, even though Values has a private setter. I would rather take the collection behaviour out entirely than override enumeration or keep Add under another name. The node should just be data with a Name, Values and Children. With that gone, the System.Collections usings are no longer needed, and the doc comment should stop mentioning collection initializers.

Values, and probably Children, keep private setters. The nested Serializer can presumably still fill them, because a nested class has access to private members, but I need to check how it builds nodes. I also need to search for any initializer-style construction or direct Add calls, since those will stop compiling. A test should confirm that the type no longer implements IEnumerable. It should also confirm that a node with values and nested children still round-trips through the Serializer unchanged.